When gftoexecl_ver2, gftoexecl_ver3 or gftoexecl_ver4 fails partway through converting a text export to Excel, they return an ErrMsg, but the source .txt file stays locked. In ver2 and ver3 the Excel instance and workbook they started are also left open. After that, the caller cannot reopen, overwrite or delete the text file, and stray Excel processes pile up. A failed export should leave the same state as a successful one: the text file released, and any workbook and Excel instance the method opened closed again. The error result should still be returned as it is today.

Right now each of the three converters opens a StreamReader on the path inside the try block and holds it in a local. The reader is only closed at the very end of the happy path. In ver2 and ver3 that same point is also where oWB.Close(false, …) and oXL.Quit() run. If anything throws first, the catch block fills in ErrMsg and returns. The reader, workbook and application are never released. Possible throw points include a row-count mismatch in ver3, a failing SaveCopyAs, or ExportByEPPlus being unable to write the .xlsx in ver4. The file handle then lives until the finalizer runs, and the Excel COM server stays alive.

The fix is to move the cleanup into a finally block so it runs on both paths. For that, the reader, oXL and oWB have to be declared before the try and set to null. Inside the try they are only assigned, no longer declared. The finally block checks each one for null before releasing it. That matters because the failure can happen before some of them exist. The StreamReader constructor itself can throw, ApplicationClass creation can fail, or ActiveWorkbook may never be fetched. The order is workbook close, then Quit, then reader close, which is the order the old code used. oMissing is local to the try, so in the finally I'll pass System.Reflection.Missing.Value directly.

I considered using blocks. They fit the StreamReader, but the Excel interop objects aren't IDisposable, so they'd still need explicit Close/Quit. Mixing a using for the reader with a finally for Excel would split the cleanup in two. One finally per method keeps it uniform. In ver4 only the reader needs this, since the Excel output goes through ExportByEPPlus. Whatever that helper opens should probably be checked separately.

Some edge cases. The catch returns result, and a finally still runs after a return from a catch, so the error result reaches the caller unchanged. On success, the three releases now happen after the try block's closing brace rather than before it, which has no visible effect. One risk: if oWB.Close throws inside the finally, it could hide the original exception or skip Quit and the reader close. Keeping the calls in the order above at least releases the workbook first. Wrapping each call separately may be worth a later look. I'm not fully releasing the COM references with Marshal here. That stays out of scope.

No callers change. The signatures and the ref path behaviour stay the same, including the "txt" to "xlsx" rename before saving.

The test should force each method down its error path and then prove the text file is free. It can do that by opening it with FileShare.None and disposing. For ver3, passing a row count smaller than the file's actual rows should produce ErrMsg. For ver4, holding the target .xlsx open exclusively makes the export fail. In both cases the assertion is that ErrMsg is present and the source .txt can afterwards be opened exclusively.